Sprite part rotation misbehaves in two ways. When a part has a rotation axis and its starting local rotation is exactly zero, the starting rotation is re-captured every frame instead of once. Without an axis, the rotation corrupts the object's Y angle. Both paths should preserve the initial orientation correctly.

In SpritePartAnimable, the RotationAxis branch caches the object's starting local euler angles in m_spriteInitialLocalRotation, but it uses a comparison against Vector3.zero as the "not yet cached" test. A part whose real starting rotation is zero keeps failing that test, so it re-reads the current, already animated rotation on every update and drifts instead of rotating relative to its origin. Picking some other sentinel value would still collide with a real orientation, so I'm adding a separate boolean that records whether the capture happened and setting it right after the first capture.

The fallback branch builds Quaternion.Euler from the current x, then the z component where y belongs, then angle. That writes the old Z into Y each frame, which is wrong. Passing eulerAngles.y in the second slot keeps x and y and replaces only z. A test should cover an object starting at identity rotation, which must rotate relative to zero over several frames, and the no-axis case with a nonzero Y, which must keep its Y.